When instance properties are not required for a call, the IFC category extractor reuses whatever parameters were cached by the previous call, even if that call was for a different product. Elements can end up carrying another product's parameters. Cached parameters should only be reused for the same product.

Right now the loop body keeps one cached value, `_instanceParameters`. It calls `GetInstanceProperties` only when `requireProps` is true. Otherwise it reuses the cached parameters as they are. The comment already admits this is correct only if the previous call was for the same product, but nothing checks that. So a call with `requireProps` false after a different product silently inherits the wrong properties.

I'll record which `ModelItem` the cache belongs to in a new field next to `_instanceParameters`. I'll also recompute whenever `requireProps` is set or the stored product differs from `ifcProduct`. I'm not dropping the cache entirely, because repeated calls for the same product should still skip the lookup. I compare with `Equals` so a null on one side only, such as on the first call, is handled and forces a fetch. Both fields get updated together after each call. A test should run the path for product A with props, then for product B with `requireProps` false, and assert that B's parameters come from B. A repeated call for A without props should still reuse the cache.